In the TimeCardPermissionsViewModel, the loop that builds the equipment branch of the permissions tree names its local node variable `equipmentPerr`. The name is unclear and looks like a typo, which makes the tree-building code harder to read next to the other node-building code. Rename it to describe what it holds, with no change in behavior.

The loop runs over `equipPermissions`. For each `Tc_Permit` it finds the matching `Equipmen` row in `ViewEquipmentTable` by `RefDataId` and builds a `PermissionsTreeNode`. When the row exists, it sets `DisplayName` from the equipment's code and name. It then sets `Parent` to `equipRoot`, assigns `SelectedEmployee` and `EquipmentIcon`, and adds the node to `equipRoot.Children`. After the loop, the children are sorted by `DisplayName`. The variable holding that node is called `equipmentPerr`, which reads like a misspelling of "permission" or "error" and hides that it is a tree node.

I'll rename it to `equipmentNode`, which matches the `equipRoot` naming and the type it holds. The variable is local to the loop body, so only its uses inside that loop change. No other code can reference it. The lookup, the null check on `equip`, the property assignments, their order and the sort all stay exactly as they are. No test should need to change. A build and a quick look that the equipment branch still renders the same is enough.